Bubble spawning uses a random offset for each bubble type (numbers, bombs, letters, candy, empty), and that offset is meant to be rerolled once each time the interval for that type comes round. Right now the reroll is triggered on every frame for the whole second in which the timer lands on a multiple of the interval, not just once. So the offset gets rerolled many times in a row and spawn timing is less predictable than intended. Each type should reroll its offset exactly once per interval boundary, whatever the frame rate.

In the update path, while `_timeStop` is false, `_time` advances by `Time.deltaTime`. Each bubble type then checks `(int)(_time + 1) % interval == 0` and, if it holds, sets its flag (`_numberFlag`, `_boomFlag`, `_zimuFlag`, `_candyFlag`, `_emptyFlag`). The flag is what drives the offset reroll. The check is a pure level test on the truncated second, so it stays true for every frame until `_time` moves into the next whole second, and the flag is raised again and again. At normal frame rates that means dozens of rerolls where one was intended. The existing comment says a 1.5 interval keeps the first offset because an integer is never a multiple. I don't want to rely on that reasoning, and it should go along with the old behaviour.

I want an edge trigger. I'll capture `_time` into a local `lastTime` just before the increment and require `(int)(_time + 1) != (int)(lastTime + 1)` in addition to the modulo test. The flag then fires only in the frame where the whole second changes into a multiple. One local shared by all five checks is enough, because they all read the same `_time` in the same frame. Keeping a "last fired second" field per type would also work, but it adds five pieces of state for no gain. The modulo part stays as it is, and I'll rewrite the comment above the number check to describe the once-per-crossing behaviour.

Edge cases: if one frame's delta is large enough to jump over a whole second, a multiple can be skipped and that reroll is missed. That is probably tolerable, but worth noting. On the first frame, `lastTime` is whatever `_time` held before the increment, so the comparison behaves normally. A test should advance time in small steps across a boundary and check that each flag is set on exactly one frame per multiple and never on later frames within the same second.